The 3D map component has no way to show a flag marker from a bound value. Points A and B already work: setting them moves the marker and clearing them to null removes it. The flag, set through the `Bandeiras` property, should behave the same way. A value should place the flag at that position, and null should hide it rather than leave it where it was. At the same time, the component's partial class has become hard to work in. Property wrappers sit in the wrong place and vehicle-update calls use outdated names. It needs tidying so it builds cleanly and stays consistent.

The component already reacts to its point properties through static change handlers. When `PontoA` or `PontoB` is null, the handler removes the point from the scene. Otherwise it calls something like `SetPointBPosition` with the value. `PerspectiveModePropertyChanged` runs on every change, including a change to null, and lets `ChangeView` decide the view. There is nothing equivalent for the flag. So `Bandeiras` has no handler in this file that turns a value into a visible flag, or a null into a hidden one.

I want the flag handler to follow the A/B pattern exactly, so all the markers read the same. If `Bandeiras` has no value, it calls `ClearFlag`. Otherwise it calls `SetFlagPosition` with the value. I could have let null fall through to some default position. But that would leave a stale flag on screen, and the point handlers already settle the convention: null means "remove". The handler still has to be registered with `Changed.AddClassHandler` next to the other handlers in the static constructor. I also need to confirm that `ClearFlag` and `SetFlagPosition` exist with those signatures, and that `Bandeiras` is a nullable `Position2D`. The `HasValue` check depends on that.

The CLR wrappers for `PontoA`, `PontoB`, `PerspectiveMode`, `SelectedVehicle`, `GeometryCount` and `UpdateDistance` are being taken out of this file. That is only correct if each one is declared exactly once elsewhere in the partial class. Otherwise the properties vanish, or, if they already exist elsewhere, the build stays broken. I need to check that before moving on. The vehicle-update path also calls `SetVehiclePosition` and `SetVehicleHeading`. These should become `UpdateDeviceData` and `UpdateDeviceRotation`, matching the renamed calls in the sibling partial that updates a single entity. I should verify that those methods take an identity plus a position or heading. The update logic itself should not change. Position and heading are applied only when the vehicle's index in `Veiculos` is found and is not -1, and `InvalidateDraw` follows so the new transform is actually rendered.

Around this, other partials drop unused usings. One of them also gains the `AtualizaMapa` lock object and a helper that fixes the reference position the first time a position is seen. Those changes are probably what these property moves depend on, so I'll keep them consistent.

Tests can run on the headless Avalonia host: show the map in a window and pump frames. They should pin down four things. Setting `Bandeiras` to a value places the flag. Setting it back to null hides it. Repeated values move the flag instead of adding new ones. A vehicle that is not in `Veiculos` keeps its own transform, while one that is in `Veiculos` moves and triggers a redraw.